The IDE's settings file gets stale entries. When the recent APK list, the search or replace history, or the saved regular expressions shrink, older items stay in the XML and come back on the next start. Deleted entries should stay deleted, so each saved list should hold exactly the current items. Also, with no saved setting, the default translation target is "zh-CH", which is not a valid language code. It should default to Simplified Chinese.

In the save routine, each list section is written by indexing child nodes by position, as in RecentApk + i, Search + j, Replace + k and Item + l. The indexer creates or reuses a node for each index below Count, but it never removes nodes at or above Count. If the list had five items last session and has three now, RecentApk3 and RecentApk4 stay in the file. The loader reads back every child, so the removed entries return. The simplest fix is to clear each section's children before the loop, so the file matches the in-memory list. That is simpler than working out stale indices and deleting them one by one. I will call ClearChildren on RecentApks, on the SearchLog and ReplaceLog nodes, and on RegularExpression. The scalar settings like TranslateTo are overwritten in place and need no clearing. I should check that ClearChildren removes only element children and leaves the section node itself in place. I should also check whether any comments in these sections are meant to survive.

The "zh-CH" default is a typo for "zh-CN". It only matters when no TranslateTo value is stored, so existing saved values are unaffected. A test should save settings with a longer list, shorten it, save and reload, and then assert the count. It should also assert that a missing TranslateTo reads as "zh-CN".